Three animation modes misbehave. In Circles the second point never really moves: it is snapped back to half the width every step. In Lines, repainting the picture should not change the line's points. Flame keeps every frame it has shown instead of releasing the old one. Pens and graphics objects also leak. Regression tests should guard all of this.

In the Circles step, X2 is reset to pictureBox1.Width / 2 whenever it leaves the band from Width / 8 to (3 * Width) / 8. Half the width is already past three eighths, so the very next step snaps it back again and X2 sits still. Widening X2's upper bound to (3 * Width) / 4 lets it wander while X1 keeps its old band, and the comment should say so. I also want the pens passed to the ellipse and line helpers disposed after drawing, and the old graph disposed before a new bitmap gets one.

The tests pin down what users see. Over 50 single ticks, X2 must take more than one value. For Lines, reading X2 from the thisLines object before and after pictureBox1.Refresh() must give the same value; where a repaint could touch it still needs a look. For Flame, after one tick the previous pictureBox1.Image should be disposed, so reading Width throws ArgumentException.